Right now a region's permit can only be bought outright at its fixed cost. Nothing lets players compete for it. We want a player to be able to put a free permit of a region up for auction, with the State as the seller. The player who starts the auction opens the bidding at the permit's cost. If that player can't cover the opening bid, no auction is held. A region whose auction ends without a winner should wait a while before it can be auctioned again. The purchase cooldown a region already has should also tick down day by day.

Today the permit manager knows who holds which permit in a region and prices a permit at the region's land tile count times costPerTile. It has no way to sell a permit through the auction system. It also does nothing day by day, so nothing in it decrements a region's permitPurchaseCooldown. I need an entry point that builds an auction for a region's permit. I also need a daily tick to drive the cooldowns.

I'll add AuctionPermit(actor, region, permit). It returns early in four cases: there is no region, the permit is already taken, the region is still on its auction cooldown, or AuctionsManager already has a permit auction for that region and permit. Otherwise it builds an AssetsAuctionReward holding the region and permit type. It asks the configured permitAuction definition to generate an auction over that definition's duration, with the State as seller and a starting price equal to the rounded GetPermitCost. The auction gets the region's name as its description. It is enqueued only if the opening bid from the initiating actor succeeds, which is the "no money, no auction" rule. I'm reusing the auction system instead of a custom bidding flow because the reward type already covers both sides. On a win it grants the permit through GrantPermitToActor. When nobody wins, its ResetReward sets the region's permitAuctionCooldown from the manager's permitAuctionCooldown field, which defaults to 30 days.

For the daily tick, the manager becomes an IWorldReadyListener and subscribes to TimeManager.onDayEnd once the world is ready. It unsubscribes in OnDestroy, with a null check on TimeManager because that may already be gone at teardown. Each day-end pass lowers both cooldowns on every region and clamps them at zero. Region needs the two cooldown fields, and they probably must be saved. AuctionsManager needs HasPermitAuction, and permitAuction has to be set in game data. Both still need a look. The UI also needs a button that calls AuctionPermit.

Tests should pin down several cases. A bid the actor can't afford enqueues nothing. A second call for the same region and permit while an auction is pending does nothing. A taken permit can't be auctioned. A failed auction blocks re-auction for permitAuctionCooldown days, and the block clears after that many day ends. Cooldowns never drop below zero.